In the save-text-reports feature, the PCI device bus range read from the configuration fills in the grid but never reaches the report controller. The saved report can therefore use a stale or default bus range. The memory dump display size also gets overwritten from the input control at save time. Saved reports should reflect the configured values.

When the configuration loads, the code writes con.PCIDeviceBusStart and con.PCIDeviceBusEnd into cells [8,3] and [8,5] of saveTextGrid. It never copies them into STRController. Whatever builds the report from STRController probably still holds the old bus range. The simplest fix is to assign both values to STRController right where the grid cells are filled, so the controller and the display cannot drift apart at load time. I still need to check whether later edits to those grid cells also update STRController. If not, a user edit could show in the grid but not in the report.

At save time, after the stream is closed, the code sets STRController.MemDisplaySize from memAddressInputDump.DisplaySize. In the second save path, prevSTRController.MemDisplaySize gets the same control value. That overrides whatever size STRController already holds. I'll drop the overwrite in the first path and have prevSTRController take its size from STRController, so both use one value. A test should load a configuration with a non-default bus range, save a report, and check that the range and the memory display size in the output match the controller.